In CancelOrder, the local variable that holds the cancel-order API response is named orderCancelCausesResponse, as if it held the list of cancellation causes. That misleads anyone reading or debugging the method. Rename it so the name matches what it holds: the response to the cancellation itself. Behaviour, the endpoint called, and the success and error handling must stay exactly the same.

CancelOrder gets the Concreto token and builds an ApiClient. It POSTs the request to the CancelOrder endpoint and stores the result, a ResponseDTO wrapping OrderCancelResponseDTO, in a local called orderCancelCausesResponse. It then treats header codes 0 and 200 as success and returns Data. Any other code throws a System.Exception carrying Message. The "Causes" in the name looks like a leftover from a neighbouring method that fetches cancel causes, and it is probably copy-paste. The object is really the cancellation result, so I'm renaming it to orderCancelResponse. That fits the generic type it wraps.

This is a pure local rename: the declaration, the assignment inside the using block, the header check, the throw and the return. I'm not touching anything else. The comment about a null Header causing a NullReferenceException stays true. That's a separate concern, and I'm leaving the logic alone so the rename stays reviewable on its own. The local isn't visible outside the method, so no callers need changes. A test is barely needed. If one exists, it should still show that codes 0 and 200 return Data and that any other code throws with the response message.